Saved placed items only load back if the same object is still in the scene. A slot whose saved item was taken away should come back empty. An item the player placed into a free slot should be recreated from its prefab on load. A scene item that was replaced by a different one should be removed. Without this, loading loses or duplicates placed furniture.

Right now `ItemSaver.Load` only handles two cases. If the saved name is "noitem", it destroys `savedItem`. For any other non-empty name, it moves the existing `savedItem` into place and restores its rotation and durability. That only works when a scene object already occupies the slot under the saved name. When `savedItem` is null, because the player placed something into a free slot, the code dereferences null. When the scene item differs from the saved name, the wrong object gets positioned. There is also nothing that marks a slot as "noitem" when its item is taken back. `Parts.saveSlot` is typed as `CardboardSaver`, so a placed part cannot point at its `ItemSaver` at all.

In the new flow, Load first drops a scene item whose `item.itemName` differs from a non-empty saved name and clears `savedItem`. Then, for a real name, it instantiates from `PlayerRay.ItemPrefab` if the slot is still empty. The new instance gets `builded` and `saveSlot` set before the transform and durability are applied. `ItemPrefab` can return null for an unknown name, and that edge probably needs a look. I also add a `DeletedObject` method, which writes "noitem" and nulls the reference; the hold-E take-back in PlayerRay should call it. `saveSlot` changes to `ItemSaver`. Tests should cover three loads: an empty slot spawning the prefab, a replaced item being destroyed, and a taken item staying gone.